The schema reader hardcodes the default font color "#222222" in several places. It is used when a format setting has no color or an empty one, and when placeholder above- and below-threshold settings are added. Keeping several copies of one literal invites drift. I want a single named default font color owned by the format settings type, so that loading and construction always agree.

Right now the schema IO code falls back to the literal "#222222" in three situations. The first is when a format setting element's "Color" string is missing or whitespace. The second is the same case for the "FontColor" key in the version 0 path. The third is when only one setting was found and the code adds an AboveThreshold and a BelowThreshold SchemaItemFormatSettings with that color, a threshold of 0.0, and both flags false. Nothing ties these copies together. If someone changes the default in one place, or in the settings class itself, the others quietly go out of sync. I plan to expose the default as a public constant on SchemaItemFormatSettings and reference it here. The class that describes a format setting is the natural owner of its default. The same pattern is being applied elsewhere, for example with the trend import cache size and the notify interval, so this fits the wider cleanup.

The value stays "#222222" and the whitespace check is unchanged, so behaviour should not change. I still need to check whether SchemaItemFormatSettings or a default constructor has its own copy of the literal that should use the constant too. A test should load settings with an empty color and with a single setting, and assert that the resulting colors equal the constant.